The debug window has a console area and a monitor area, but neither ever shows anything. Right now PrintValueLog and PrintMonitor accept text and throw it away. Calls to these methods should put their text into the open debug window, value logs in the console pane and monitor output in the monitor pane, so developers can follow values live while the app runs.

Class_LogMessage is built in the App's OnStartup using a constructor with no arguments. It only copies the static ProjectName and CurrentWorkPath from App, so it has no link to the running App instance or its _Window_Debug. The bodies of PrintValueLog and PrintMonitor are empty. I plan to have the constructor take the App instance, which OnStartup passes as this, and keep it in a field. A static lookup such as Application.Current would also work, but passing the instance makes the dependency explicit. Because this is the only construction site I know of, updating that one call is enough, though a search for other `new Class_LogMessage` calls should confirm it.

These methods can be called from worker threads, so the write has to go through the App's Dispatcher before it touches a RichTextBox. For PrintValueLog I use a synchronous Invoke so value lines keep their order with the caller. Monitor output can be frequent, so PrintMonitor uses BeginInvoke and does not block the caller. Each method appends a carriage return after the text. If the App or the debug window is null, for example when logging starts before the window opens, the call should do nothing. A test should check that both of these cases do not throw and that text from a background thread ends up in the correct pane.